Some reports cannot be opened when HPR6 runs outside Windows, for example under Mono on a case-sensitive file system. Report paths are built with hard-coded backslashes and lowercase file names that may not match the shipped templates. The fixed reports should load on every platform.

In frmCrystalRp, the fixed report titles build their template paths by concatenating crx_lib with literals like "\hpr603.rpt" and "\hpr609.RPT". That only works where "\" is the directory separator and file lookup ignores case. Elsewhere the result is one odd file name inside the parent folder, or a name whose case probably differs from the template on disk. The fallback in ReportDesc already returns "HPR603.rpt", so the two code paths disagree. I'm switching to Path.Combine and using one spelling everywhere: uppercase stem, lowercase ".rpt". I'm keeping the Select Case by title rather than routing through the ReportDesc lookup, because the "Gutachten" branch with the GutaReport syspar has its own logic.

The same fix belongs in frmCrystalReportsViewer and in ReportDesc. That covers the defreports comparison, the HPR614 Dir check, rpt.Load and the title lookups. It also covers the crx_lib initialisation in General and init. The String.Compare in ReportDesc keeps ignoreCase, so saved entries still match. A test should load HPR603.rpt from the output Reports folder through the late-bound viewer, export the Gutachten to PDF, and check the rendered text.